The conversation agent no longer compiles against the reworked shared types. The old scene identifier type is gone, and a bare `Layer` no longer reliably means a dialogue topic layer. The agent's conversation preview, topic buttons and topic-press handlers need to build again and behave as before. This matters because subclasses override the topic-press hook and depend on its signature.

The agent's conversation preview drawing is skipped when the scene is `SceneID.Null`. The GUI loop takes `topic.layers[pendingLayer]` as a plain `Layer`, and both `TopicPressed` and the virtual `DoTopicPressed` take a `Layer` parameter. Scenes elsewhere are now typed as `Scene`: the agent's storage setter casts to `Scene`, and `HeightMesh` has a `Scene` field. The menu and showroom code load values such as `Scene.VulcShowroomTwoPlayers`. So the check needs to compare against the `Scene` type's empty value. I'm assuming that is `Scene.None`, which fits the `TemplateID.None` naming used elsewhere, but I should confirm it exists on the enum.

For layers, I'll refer to the topic layer as `Dialogue.Layer`. The bare name is probably ambiguous now, or has moved inside a `Dialogue` scope. A using alias would hide which type is meant in a file that also deals with Unity layers (`gameObject.layer`), so I'll spell out the qualified name. Changing the signature of the virtual `DoTopicPressed` means every override in subclasses must switch to `Dialogue.Layer` too, so I need to search for overrides. Nothing should change at runtime. A check worth doing is that the conversation preview is still skipped for an agent with no scene, and that clicking a topic still sets `currentText` from the layer's text and resets `textScroll`.